The sniper weapon buy crate code is hard to read. A field named `prefab` actually holds the spawned instance, which gets confused with the `createPrefab` asset it comes from. The trigger calls are also written as explicit static calls instead of reading naturally. I want clearer naming and call style across the sniper scripts, with no change in behaviour, so future changes are less error-prone.

In `JESniperWeaponBuyCrate`, the private field `prefab` is the object returned by `Instantiate(createPrefab)`. `OnEnable` hides and destroys the previous one, creates a new one, parents it under `location`, resets its local position and scale, activates it, then fires `onActivated`. Calling it `prefab` suggests it is the asset, while `createPrefab` really is, so I'll rename it to `itemInstance` everywhere in the class. The field is private, so nothing outside the class should break. I'll still check for serialized data or other references, though probably none exist.

The calls `OnTriggerExtensions.Trigger(this.onCollected)` and `OnTriggerExtensions.Trigger(this.onActivated)` are already extension methods called in static form. Switching to `this.onCollected.Trigger()` and `this.onActivated.Trigger()` compiles to the same thing. It doesn't change how null is handled either: a null receiver gets passed in just as before. The rest of the sniper scripts get the same cleanup: one-letter or vague locals like `b`, `w`, `obj`, `o` and `ret` become `bullet`, `weapon`, `hitObject`, `countHit` and `slot`. I'll keep each rename local and avoid picking a name that shadows a field. A test should confirm that enabling the crate twice still leaves exactly one instance under `location`, at zero local position and unit scale, and that `onActivated` and `onCollected` still fire.